In endurance mode the HUD avatar should sit 100 units higher than in level mode, and that offset should apply once. Pausing and resuming a run must leave the avatar where it was. It must not creep further up each time the game is resumed.

Outside level mode the HUD raises `go_avatar` by 100. That offset probably gets reapplied on a path that resume also runs, so every pause/resume cycle adds another 100 to the avatar's position. The fix belongs in the HUD code. The offset has to be applied once, or the position set absolutely from a stored base, rather than added on each show or resume. Nudging it back on pause would only hide the drift. I still need to check exactly which call runs on resume. The endurance test in ModeTests is the natural place to pin this down.

After starting from the map and running 3 seconds so the HUD settles, the test records the avatar's world y. It then taps `btn_pause`, taps `GUI_Pause.btn_resume`, and does that cycle twice, because a single cycle could hide an off-by-one. Finally it asserts that y is unchanged before playing on to the endurance results as before.